The text-on-image configuration can't be loaded, or saved, by a process that runs without WPF. Its colors, defaults and constructor all use the WPF Color type, so the serializer can't handle the type where WPF is missing. Such a process should be able to read and write this configuration the same way as any other settings type. The saved format must not change, so existing files keep loading. Code that needs the font and outline colors as colors should still get them, and the default colors should stay white and black.

Today TextOnImageConfiguration holds the font and outline colors in two Color fields, _FontColor and _OutlineColor. Those fields are initialized from FontColorDef and OutlineColorDef, which are static readonly Color fields set to Colors.White and Colors.Black. The constructor takes two Color parameters. Saving and loading go through FontColorText and OutlineColorText, which carry [Serialize ()]. Their getters run Convert.ToString on the Color property. Their setters call ValidationUtils.TextHasContent and then parse the text with ControlsUtils.GetColorFromText. So the stored form is already text, but WPF is touched as soon as the type is used at all.

That is the cause. Creating an instance runs the field initializers. Touching the type runs the static initializers that evaluate Colors.White and Colors.Black. The constructor's signature names Color. My understanding is that the serializer looks at the type's constructor when it builds or reads an instance, so a constructor that takes a WPF type is enough to break things where WPF is missing, before any color is even read. Changing only the text properties would not help, because the fields and statics would still pull WPF in.

My plan is to keep the text form as the real state. _FontColor and _OutlineColor become strings, initialized with the literals "#FFFFFFFF" and "#FF000000", which stand for the defaults in text. FontColorDef and OutlineColorDef stay as Color so their callers don't change. They become expression-bodied properties, so Colors is only evaluated when someone actually asks for a default. The constructor takes fontColorText and outlineColorText and assigns them through the text properties, so the TextHasContent check still applies. The FontColor and OutlineColor getters parse the stored text with GetColorFromText on each read. Their protected setters store Convert.ToString of the value. FontColorText and OutlineColorText then just return or store the string. I prefer this over adding separate string default constants. The existing Color defaults keep working for WPF code, and the type no longer needs WPF to exist.

There is a behaviour shift to accept here. The text setters no longer parse, so a non-empty but invalid color string now loads without error. It only fails when FontColor or OutlineColor is read. The doc comment on FontColorText should say that the text is read as a color when it is used. The literals must match what Convert.ToString produces for white and black, because a fresh object and a round-tripped one should give the same text. I should confirm the #AARRGGBB form against GetColorFromText. Parsing on every read is a small cost, and this is a configuration object, so I think it is acceptable.

Every caller of the constructor has to change, probably by passing Convert.ToString of the colors they held, or the text they already have. I still need to search the project for those call sites, and for any code that relied on the setters rejecting bad color text at load time. The doc comments on the fields and the constructor should explain why no constructor here may take a WPF type, so nobody adds one back.

Tests should pin down several things. A configuration must serialize and deserialize in a process or test setup without WPF. The saved text for default colors must be unchanged, "#FFFFFFFF" and "#FF000000". A round trip through the text properties must keep custom colors, including alpha. FontColor and OutlineColor must equal FontColorDef and OutlineColorDef on a default instance. Empty text must still throw in the constructor. Invalid but non-empty text must throw only when the color property is read.